When a tutorial has more than one video page, every page ends up showing the same video texture, so page two plays page one's footage or vice versa. Each page's RawImage should show the texture for its own clip, so that every tutorial page plays the right video.

Today the loading coroutine adds one VideoPlayer to the TutorialManager object before the loop. It then reuses that player for every entry in _videosToLoad: it sets the clip, calls Prepare, waits, and assigns _video.texture to that page's RawImage. That texture belongs to the single player. Once the next clip is prepared, the texture the earlier pages hold probably shows the new clip's frames. So all pages share one texture, as the existing comment admits.

The simplest fix is to create a VideoPlayer inside the loop, so each clip gets its own helper and each RawImage keeps a distinct texture. The cost is one component per clip, which is fine for a handful of tutorial pages. Copying textures instead would be more work. The scene setup needs a second video page, MatchThree on page B, and the test should check that pages A and B report the AimShoot and MatchThree texture names in that order.